Picking on a terrain misses in two cases where it clearly should hit. If I click just short of a terrain's far edge, nothing is picked, even though the cursor is over the ground. If the camera stands beside the terrain's patch grid and looks across onto it, the click also misses. Both make placing objects near terrain edges unreliable in the editor. A pick ray should find the terrain surface anywhere it actually comes down on the grid, right up to the edges, wherever the camera stands. Clicks that really miss the grid should still miss.

IntersectTerrain first clips the ray against the patch grid. It does this with IntersectBox, using a box whose Y extent runs from float.MinValue to float.MaxValue. That gives it `near`, the distance where the ray enters the grid. From there it walks forward a metre at a time until it reaches `ray.Length` or until HeightAboveTerrain returns NaN. Each step compares the height above the surface at the two ends, and a sign change from above to at-or-below triggers the halving refinement. HeightAboveTerrain returns NaN whenever `surface->GetHeight` refuses the point, which means any point off the grid.

That NaN is what breaks both cases. Near the far side, the last one-metre step usually has its `to` end past the grid edge. `next` then comes back NaN, `next <= 0.0f` is false, and the crossing inside that last partial metre is never seen. The loop then stops because `above` has become NaN. So a click at 63.9 along a grid that ends shortly after it finds nothing. For the camera beside the grid, the entry distance is computed at the grid's side face. Once the point is rebuilt as `ray.Position + ray.Direction * near - corner`, rounding can leave it a hair outside the grid. The very first `above` is then NaN and the loop never runs at all. Using NaN as the stop signal is fragile exactly at the boundaries where the walk starts and ends.

I want the walk bounded by geometry, not by sampling failures. The slab test in IntersectBox already computes `far`, the exit distance clipped to the ray's length, but it throws it away. I'll have it also hand back that exit through a new out parameter. IntersectTerrain can then step from `near` to `far` in a fixed count of `ceil(far - near)` steps, with each step's `to` clamped to `far`, never to `ray.Length`. This also stops the walk from running on toward `ray.Length` beyond the grid.

I could nudge `near` inward by an epsilon, or keep NaN but treat it as "above". The first only moves the rounding problem around. The second would silently accept junk when a point really is off the grid. Instead HeightAboveTerrain will clamp the X and Z it samples into [0, PatchesX·PatchSize] and [0, PatchesY·PatchSize]. A point that rounds just off the grid then reads the height at the edge it fell off, and the function always returns a real number. The walk's bounds come only from the slab test, and heights are always defined within them. Since the clamped point always lies on the grid, I no longer rely on GetHeight's return value.

Edge cases: if the ray misses the grid, `hit` is false and `steps` is 0, so no height comparison can report a hit. If `far` equals `near`, there are no steps either. A ray starting inside the grid box gets `near` of 0 as before. The normal handling is unchanged: IntersectTerrain still overrides the normal to point up. The other caller of IntersectBox, the per-entity loop that tests ordinary objects against their bounds, only needs the entry distance, so it discards the new exit value. HeightAboveTerrain's doc comment and IntersectTerrain's should both say where the walk ends and how off-grid points are treated.

The tests should pin both failures down. One is a click at 40, 0, 63.9, just before the terrain's far side, which must land at that point. The other is a ray from an eye position beside the grid toward a point on it, with a long length like 10000, which must land on the aimed-at point. The existing assertions, such as nothing being picked between the terrains, still need to hold so that clamping does not invent hits off the grid.